The present screen's "received" messages are hard-coded in the script as a stopgap, because the scene had no configured values. The scene's own settings should supply these texts, as on other screens, so wording lives in one place and the code never quietly overrides it.

Right now `m_GetPresentText` is initialized with six fixed messages, one per `eGET_PRESENT_TEXT` entry. The comment next to them says they sit in code only because the scene has no setting values. `CFriend`'s `m_DialogText` and the agreement and privacy webview URLs in `CMenu` and `CSupportMain` use the same workaround. The scenes should now carry these values, probably through their serialized data. So I am dropping the literals and only sizing the array to `eGET_PRESENT_MAX`. I considered keeping them as fallback defaults. I am not doing that, because it duplicates the wording and hides a scene that lost its data.

The risk is the serialized array. If it is empty or shorter than the enum, indexing by `eGET_PRESENT_TEXT` gives a null or out-of-range entry. I still need to check that the present scene fills all six slots in the same order. Tests should read the popup message after each kind of claim and compare it to the configured text, the way the new checks do for the voice-download and password popups and the credit page URL.